Several skill-tree talents are tested only indirectly, or not at all, through real gameplay input. The Thief's Lethal Leap should make a knife's special strike count as a back attack. The Hunter's Falcon's Reach should make arrows drawn from the bag hit harder the farther the target is. The Sorcerer's Echo Charm should make its free fireball hit harder than a paid one. The existing carry-weight check also reads a status-effect hook rather than the player's real maximum. End-to-end tests are wanted that drive actual clicks, so regressions in these talents are caught.

The talent tests in this class mostly set up a player, pick a class, learn nodes, and then read stats directly. The carry-weight assertion at the end of the existing combined test builds its own limit, passes it through `GetSEMan().ModifyMaxCarryWeight(300f, ref limit)`, and expects 400. That checks the status-effect hook on its own. It does not check what the player actually reports. I want to assert on `p.GetMaxCarryWeight()` equalling 400 instead, so the test covers the value the game uses.

The larger gap is the combat talents. Their effects only appear when an attack actually lands, so stat reads cannot reach them. I need to press mouse buttons through the `Input.SetKey` harness and let the frames run. Each test would repeat the same press, hold, release and wait sequence, so I'll add a small private `Click` helper. It sets the key down, runs `holdFrames` frames (one by default), releases the key, then runs 30 more frames so the swing, projectile or spell has time to hit. The bow test needs a longer hold to draw, so the hold length is a parameter.

For the Thief, I learn root and a1, equip a KnifeFlint, and spawn a troll 1.5 m in front of the player, rotated to face back toward the player. I don't want to depend on absolute damage numbers, which shift with skills and armour. Instead I compare two hits on the same target: a normal stab on Mouse0 and then the special on Mouse2. The special's damage should be the stab's times 1.35. I also assert the stab did some damage, so a miss can't pass as 0 × 1.35.

For the Hunter, I learn root and a1, give a Bow and ten ArrowWood, and put the troll 12 m away. Another falcon effect keys on consecutive hits, so I set `FalconConsecutiveHitsRequired` to 100 in the config to keep it from interfering. After one drawn shot, I check that exactly one arrow was consumed (9 left), which proves the arrow came from the bag. I then check the damage against 44 × 1.2 × 1.125. That is bow plus arrow at 22 each, the Hunter's ranged +20%, and half of a1's +25% at that distance. It depends on the falloff being linear in a way that gives half at 12 m, which I should confirm in the talent's distance formula before trusting the constant.

For the Sorcerer, I learn root, a1 and a2, equip StaffFireball, and give the player 200 maximum eitr, filled to full. I set `ArchmageFreeEitrEveryNCasts` to 2, so one of any two casts in a row is free. Which one comes first may depend on an internal counter, so I won't assume the order. I record the eitr spent and the damage for each of the two casts. I pick the free one as the cast that spent less than 1 eitr and the paid one as the cast that spent 1 or more. I use `Single` for each, which also enforces that exactly one cast was free. The free cast's damage should be 1.4 times the paid cast's, and the paid damage must be positive.

No production code changes are involved. The risk is timing: 30 frames after release must be enough for an arrow at 12 m and a fireball at 8 m to land. If any assertion turns out flaky, that wait is the first thing I'd revisit.